Two faults in the XFA document service can crash a request instead of being handled. When a viewer disconnects while its document is still opening, the "document opened" and "pages requested" callbacks throw because that connection's state is already gone. When a viewer sends document data that is not valid Base64, the open throws and the viewer gets no response. In both cases the service should keep going: timings for a vanished connection should log as 0, and undecodable data should produce the usual "The file cannot be opened." message followed by the failed-to-open notice, as for non-PDF bytes.

Per-connection state sits in `_connectionStates`, a plain `Dictionary<string, ConnectionState>`. `OnDocumentOpened` reads `_connectionStates[connectionId]` three times to get the `PerfTimer`: before `GetContent`, after it, and after sending `ReceiveInfo`. The pages-requested handler reads it the same way when logging. The `?? 0` only covers a missing timer. A missing key throws `KeyNotFoundException`. These callbacks come from the native side, probably on a different thread from the hub's connect and disconnect handling. So a connection that ends during an open can have its entry removed before, or between, these reads. A plain `Dictionary` also makes no promise for concurrent readers and writers.

I will make the field a `ConcurrentDictionary` and change its declared type to `IDictionary`. The reading code stays the same apart from the lookups, and `TryGetValue` is on that interface. Any code that adds or removes entries through `IDictionary` still compiles, but I should check it. `Add` through the interface still throws on a duplicate key, which is probably what callers expect.

In `OnDocumentOpened` I will look up the state once with `TryGetValue` and use that one reference for all three timings. This removes the throw, and it also means the "before" and "after" readings of `GetContent` come from the same timer. If the state vanished halfway, the difference could otherwise be nonsense. With no state, each reading is 0 and the difference is 0, matching the existing "no timer" behaviour. I will update the comment to say this. The `ReceiveInfo` send still goes to the connection id. SignalR should drop it for a gone client. In the pages-requested log I will use an inline `TryGetValue` with a 0 fallback, since that is the only read there.

The second fault is in the open path. Only the exact `data:application/pdf;base64,` prefix is stripped, and everything else goes to `Convert.FromBase64String`. Any other prefix, or plain garbage, throws `FormatException` out of the handler, so the viewer never hears back. I want this to behave like bytes that decode but are not a PDF. So I will catch `FormatException` around the decode, call `OnDocumentFailedToOpen(connectionId, state.Document)`, and return. I will catch only `FormatException`, not all exceptions, so other failures still surface. I could pre-validate with `TryFromBase64String`, but that needs a buffer size up front, and catching is simpler for a path that is already an error.

The catch runs inside the `using` on `state.Document.GetLock()`, so the failure callback runs while the lock is held. `return` leaves the `using` and releases the lock. The non-PDF path probably also reports failure from within `Open` under the same lock, but I still need to check that `OnDocumentFailedToOpen` does not wait on the user's message-box answer in a way that deadlocks here. The timing lines after the decode are simply skipped on this path.

For the test, I will extend the existing non-PDF hub test to loop over two inputs: Base64 of a few non-PDF bytes, and the string "not base64" after the PDF prefix. Each must produce `ReceiveMessageBoxShow` with "The file cannot be opened.", type "Error" and an "Ok" button, then `ReceiveFailedToOpen` after answering "Ok". Running both on one connection also shows that a failed decode leaves the connection usable for the next open. The disconnect-during-open race is hard to make deterministic. If a test is feasible, it should pin down that disconnecting mid-open does not throw from `OnDocumentOpened`.